Several HMI elements on the remote-operator screen draw wrongly, or throw, when their settings are a little unusual. A task counter holding -32768 fails to draw. A thermometer with a single scale label divides by zero. A trend with negative limits and a decimal gets its signs wrong, and its ">>" button ignores the configured letter size. ASCII strings in long or double-word operands, counter-clockwise meters, one-letter units and point-style trend curves also need to draw as configured. Every element should draw what its settings say, and a regression test should prove it for each of these variants.

Today the numeric entity takes `Math.Abs(operandVal)` to count digits. For a short that is -32768, the magnitude does not exist as a short, so the call throws before anything draws. The thermometer interpolates label i as max plus (min − max)·i / (pointerCount − 1). With one label that is a decimal division by zero. In the trend, both limit labels are built from `tempValue.ToString()`. For a negative lower limit, the '-' stays inside the digit text, and the decimal point is then inserted counting from the end of that text, so the sign lands in the wrong place. The upper limit only ever gets a '+' prefix, so a negative maximum keeps its '-' only inside the digit text. The ">>" button is drawn with size 0 instead of `letterSize`.

The fixes stay small. For the counter, I cast to int before `Math.Abs`, which covers -32768 without touching how asterisks are chosen. For the thermometer, I divide by `Math.Max(pointerCount - 1, 1)`, so one label shows the max. That fits the existing max-first ordering better than special-casing the loop. For the trend limits, I format the magnitude of `(int)tempValue`, pad it and place the decimal point, then put the sign in front. The upper limit gets the same '-' branch the lower one has, so both labels follow one rule. The ">>" button passes `letterSize` through. The other variants (ASCII length, counter-clockwise meters, one-letter unit, point curves, wrapped buffer) probably need fixes in entities I still have to look at. Either way, the test must cover them.

The test needs fixture support. `Element.Set(at, bytes)` overwrites bytes of an element's data from an offset on, so a case can express "this type, but with this field changed". The alternative is a new fixture type per variant, which would swell the `Element` switch. `ControllerImage.TrendState` lets command 29 report a chosen sample count, fill index, curve limits and whether a stop/run operand exists. Today those values are hard-coded.

In the test, each case saves the image with a marker text "ZZ" plus a counter and its elements. It alternates between pages 1 and 2, so every case is a real page change; a trend's curve only starts afresh on a new page. The test then waits for a frame whose texts start with that marker and checks the rest. For shapes I need OpenTK's `All` values, so I import `OpenTK.Graphics.ES11`. A meter pointer is a triangle fan that starts at the centre and whose far end has a smaller y. The red curve is the set of triangle fans or points whose colour begins 255, 0, 0 and whose first x is at least 30, which keeps it inside the chart.

What the test should pin down, case by case:
- Two ASCII fields, a long and a double word holding "PUMPSXYZ" with length 5, give "PUMPSPUMPS".
- The counter at 0x8000 reads "-32768".
- Both meters, set to 90 and counter-clockwise, point up at (30,30) and (120,30).
- A numeric range with unit 'V' shows " 1234 V".
- A one-label thermometer shows "+100".
- The ten samples give nine fan segments, rising first; they still give nine after the buffer wraps at fill index 4.
- Limits -5 and -1 with one decimal show "-0.5" and "-0.1".
- Point mode gives ten points.
- With a stop/run operand, both ">" glyphs are size 16.

Edge cases to watch: -32768 with too few digits must still take the asterisk path. A single thermometer label must not be scaled by (min − max). Zero as a limit keeps its '+'. The padding to five characters after the sign remains as it was. I also correct the comment that named `SetMinimum` and `SetMaximum` the wrong way round, since the code passes the upper limit to `SetMaximum`.